While the buff panel is open, the buff-drop countdown keeps running and can put a new buff on the last house. That buff's notice marker then does not show properly. Buffs should not drop while that panel is open, so that the next drop shows its marker.

Right now UpdateBuffDrop in UI_MainView only checks whether the last house has no buff marker. When _BuffState is Buff.Null, it counts BuffDropTimer down and drops a random buff. Tapping a house with a buff opens BuffDrop_View and probably clears that state right away. So while the player is still looking at the panel, the timer restarts and a new buff can land behind it. Its notice marker then likely ends up wrong, probably because the panel's hire or close handling interferes. The simplest fix is to make the countdown also return while BuffDrop_View is showing. UiPanelManager already has the exists-and-active check inside HideUI. I'll pull that out into a public IsShowUI(UiId) and have HideUI call it, so the logic lives in one place and is not copied into UI_MainView.

A test in HouseTests should cover the full sequence. Let the timer expire, tap house 0 to open the panel, and run past BuffCDTimer. The buff state must still be Buff.Null. Then call OnHireClick, run again, and check that a buff is set and that BuffNoticeGoArray[0] is active. It should end with NoErrors.